The tray notifications need to move off the old Hardcodet taskbar library onto H.NotifyIcon, and the CALSARIX library the app builds against now names its request answers differently. As things stand, this file no longer builds against either one. The app must build again and behave as before. Incoming transfers, finished transfer batches and pairing requests must still pop up their custom tray balloons. Service, session and access requests must still be allowed, and pairing must still wait for the user's answer. Otherwise users miss incoming files and cannot pair devices.

The file builds its tray icon in code in three places: the incoming-object progress balloon, the objects-received balloon and the pairing balloon. Each one loads the logo from a pack URI, assigns it to taskbarIcon.Icon, sets Visibility to Visible and calls ShowCustomBalloon with a control. The rest of the file answers CALSARIX callbacks. LocalDevice_ServiceOpen, LocalDevice_SessionOpen and inboxDeviceService_AccessRequest return RequestAnswer.ACCEPT, and LocalDevice_Pairing returns RequestAnswer.PENDING so the user can decide later through NotificationHelper.

Two separate breaks need fixing. First, the Hardcodet namespace is gone, so I switch the imports to H.NotifyIcon and H.NotifyIcon.Core. With that library, an icon created in code only appears once it has actually been created. Setting Visibility alone is not enough, so a balloon shown right after would have no icon to attach to. I call ForceCreate(false) after setting Visibility and before ShowCustomBalloon at all three sites. Passing false keeps Efficiency Mode off, matching how the main window now sets up its own tray icon. I could declare the icon in XAML so the library creates it, but these icons are built on demand per event, so an explicit create call is the smaller change. Second, RequestAnswer now uses Allow, Wait and Deny. ACCEPT becomes Allow and PENDING becomes Wait. The pairing balloon control elsewhere already answers with Allow or Deny, so the pending-then-answer flow stays consistent.

I also drop the imports of CALSARIX.Coding and CALSARIX.Uris. Nothing in this file probably uses them any more, and they may no longer resolve against the new library; the compiler will confirm this. The pairing site only builds its balloon on one branch, and I need to make sure the create call sits in that same branch. The other branch closes the pairing window through SetUserNotified. Other files that still reference Hardcodet or the old enum names need a look as well, since more files change alongside this one.

For testing, I want to pin down a few behaviours. An incoming transaction, a completed batch and a pairing request should each produce a visible tray icon with its custom balloon. LocalDevice_ServiceOpen, LocalDevice_SessionOpen and the inbox access request should return Allow. LocalDevice_Pairing should return Wait, and the later Allow or Deny from the balloon buttons should reach the device.